The battle map code that turns building placement positions into grid cells has redundant explicit casts that make the clamping expressions harder to read. Nearby battle code has the same kind of clutter. I want these expressions simplified so they read plainly. Every placement must map to exactly the same cell as it does today, including placements on the far edge and placements at negative positions.

Right now both loops that fill `buildingAreas` work out each cell by dividing `placement.Position.x` or `.z` by 10f. They clamp the result with `Math.Min` against `MapMassWidth - 1` or `MapMassHeight - 1`, then truncate to int. The bound is wrapped in an explicit `(float)` cast, which does nothing. The first argument is already a float, and an int converts implicitly to float, so overload resolution still picks `Math.Min(float, float)` without the cast. I'm dropping the cast in both loops so the two stay identical. I'm not pulling them into a helper, because this is a readability cleanup and not a refactor. In another battle file, an `as BattleModel.BattleBuildingModel` on `SpawnBuilding` is the same kind of redundancy, and I'm removing it alongside.

Nothing about behavior should shift. The clamp only caps at the last column and row. Negative positions stay unclamped, as the comment says, and the int cast still truncates toward zero. A test should pin the resulting x/z for a position inside the grid, one exactly on the far edge, one beyond it, and one negative. It should also check that the shared placement list is still cleared after it is read.